The wireless master config argument block stores the pairing timeout in host byte order, so the raw bytes sent to the device, which expects big-endian, carry the wrong value. The default of 5 should reach the device correctly, and the property should keep reading and writing normal numbers.

ArgBlockWMasterConfig keeps its fields in the suWMasterConfig_m struct, which is probably serialized byte-for-byte into the argument block. Right now u16PairingTimeout is set to 0x5 directly, and the property passes values through unchanged. On a little-endian host that means the wire bytes are 05 00, while the protocol expects network order. The fix is to treat the struct field as holding wire-order data. The constructor stores HelperFuntions.Endian16(0x5), the setter swaps on the way in, and the getter swaps on the way out, so callers still see plain numbers.

I am swapping at the property boundary rather than at serialization time because the struct is the raw image. The constructor that takes au8RawData_p then needs no change, since its data is already in wire order. Other multi-byte fields in this block and in sibling blocks still need a check for the same issue. A test should confirm two things: that the default serializes to bytes 00 05, and that setting any value and reading it back returns the same value.